When history collection fails, the exception is silently swallowed, so nobody can tell why history data is missing. Likewise, one history document whose timer setup throws stops the rest from getting timers. Failures should be logged, and the other documents should still be scheduled.

In CollectHistory the catch takes a bare Exception and its block is empty, so any failure while collecting history leaves no trace. In the loop that walks documentList, each HistoryDocument goes through historyManager.timerCreateByTagFrequency(doc, this). Inside that loop there is no handler per document. One bad document ends the loop, and the documents after it never get their timers. What happens to that exception higher up still needs a look. The project already reports errors through RuntimeLogger.Log with MessageSeverity.Error and RuntimeSource.History, so I'll use that in both places and log ex.Message.

I'm putting the try/catch around each timerCreateByTagFrequency call, not around the whole foreach. That way one document's failure stays isolated and is logged, and the remaining documents still get scheduled. Logging only the message leaves out the stack trace. That is a known limitation, but it matches how the logger is used here.

A test should make one document in the middle of the list throw. It should then confirm that the documents after it still get timers and that one History error entry is written. It should also check that an exception inside CollectHistory produces a logged error rather than silence.